The operation descriptors in the GoogleSheets connectors assemble their XML manifests by calling a method on TextBuilder named `bH`. That name says nothing about what the call does, so anyone reading or maintaining these GetDescription and GetManifest methods has to look up the builder to learn that it just appends text. The export operation's description should read plainly, in the same style as the create, delete and add-row operations that are being updated alongside it. The manifest text it produces must not change at all, because callers parse it for the operation's inputs and outputs.

Right now GetDescription in the export operation creates a TextBuilder and calls `bH` once per fragment. The fragments are the opening `mirorel:info` element, the shared GoogleServiceBase snippets (NamespaceDeclarationXml, AuthTokenInputXml, EmailInputXml, PasswordInputXml, ProxyAndFirewallInputXml, ShareAuthTokenInputXml), the literal input elements for name, id, localfile, format, sheet and pdflink, the output elements for format, localfile, size and success, and the closing tag. After that it returns `sbXml.ToString()`. The XML is fine. What's wrong is that `bH` is an unreadable name, and it appears on every line that adds a fragment in this method and in the sibling operations too.

My plan is to switch each call to `Append`, which is the name the other operation files are moving to (create-document, delete-document, and the add-row manifest builder). I'm not going to rewrite these methods as one string literal, a format string, or an XElement tree. Any of those would let me drop the builder, but they'd also change how every descriptor is put together and make it much harder to check line by line that the output is byte-for-byte the same. A plain rename keeps the order, the arguments and the literal text exactly as they are. I'm also leaving the literals alone. I won't touch spacing, quoting or entity escaping such as `&apos;`, and that includes oddities like the unquoted `name=` attributes in some of the sibling files. Fixing those would change output that callers may depend on.

The one thing that could actually go wrong is semantic. I need to confirm that `TextBuilder.Append` really exists and behaves exactly like `bH` did: no separator or newline inserted, and no difference in how a null argument is handled. The GoogleServiceBase constants are passed straight through, so if either method handles null differently, the result would differ whenever one of those constants is null. If `Append` has overloads, I should check that a string argument still picks the string overload. I should also check whether `bH` stays available as an obsolete alias for a while or goes away. If it goes away, every remaining caller across the other operation files has to change in the same step, or the build fails.

Outside this file, all the other descriptors that use `bH` need the same conversion, as the neighbouring operations show, and the TextBuilder type itself may need its member renamed or added. A project-wide search for `.bH(` will tell me when nothing is left behind.

For tests, the useful one pins the exact string that GetDescription returns for the export operation, compared against the current output captured before the rename. It should assert that the result starts with the `mirorel:info` element whose desc is 'Export a document in a specific format.', ends with the closing tag, and contains the sheet input with `default='0'` and the localfile and format inputs with `required='true'`. A similar snapshot for each converted operation would catch any builder that starts adding separators.